The DEFAULT-option date replacer builds its DATE cast through Emit helpers. The rest of the translation code now builds SQL nodes through the Sql builders, and this file is out of step with them. It should use the same node-construction helpers as the rest of the code while producing the same cast output.

The replacer takes the literal in node.Date.Value2 and strips every single quote from its text, not just the outer pair. It wraps the bare text in a literal expression and casts it to a DATE datetime type inside Sql.DefaultOptionExpression. The outer wrapper already comes from Sql, but the inner cast, the literal and the type come from Emit. Other files already use Sql-side builders and are moving to Sql-side enum names, such as Sql.SimpleDataType with SqlTypeAlias, so the Emit calls here probably need to go the same way. The fix is to switch these calls to Sql.ExplicitCast, Sql.LiteralExpr, Sql.DateTimeType and Sql.Date.

I am leaving the quote-stripping behaviour alone. A test should confirm that a quoted date default, including one with embedded quotes, still comes out as an explicit DATE cast of the unquoted text. I still need to check that each Sql builder has the same signature as the Emit version it replaces.